After a Replace is sent to the JaguarControl service, the service stops answering later requests, so a client can no longer read the state it just installed. Replace should swap in the new state and leave the service working, so that a Get that follows returns the replaced values.

Right now ReplaceHandler carries ServiceHandlerBehavior.Teardown. In the DSS/CCR model a teardown handler is the last one the interleave runs, so once a Replace is handled the service probably stops dispatching further operations. That behaviour suits Drop, not a state swap. I'm changing the attribute to Exclusive. That still keeps Replace from running at the same time as any other handler, which is what a wholesale state write needs, and it leaves the interleave alive. Concurrent would not be enough because Replace writes state. The body of the handler can stay as it is.

The existing test already checks the replace notification: Coordination.ID of 7, Behavior Unknown, MAP.DrawingMode Counting. I'll extend it. After the notification, the test posts a Get on the same port and waits for P0 on its response port. That pins down two things: the service still answers, and the state it returns is the replaced one, with ID 7 and Coordination.Status of Helping.